Several helper tests pass without showing that the helpers work. The full-screen test never shows a form. It only reads back the properties that `FormState.Maximize` sets, so a form that never covers the screen would still pass. `SetWinFullScreen` is not exercised at all. The SIP test calls `SIP.Enable` twice and asserts nothing. I want these tests to fail when the helpers stop working: shown forms should end up covering the primary screen, and enabling the SIP should leave it initialised with a window. The resource image check should move out of this class.

Right now `L30_NoTaskbarAndFullScreenForms` checks that `GetTaskbarHeight` is 0. It then builds a `Form` that is never shown, calls `FormState.Maximize`, and asserts `FormBorderStyle.None`, `TopMost` and `FormWindowState.Maximized`. Those are the same values `Maximize` assigns, so the test only repeats the implementation. It says nothing about where the window actually ends up. `L31_SipIsEnabledForAControl` is weaker still: it calls `SIP.Enable(t.Handle)` twice and would pass as long as nothing throws.

For L30 I want to test the real effect. I'll create two forms at 150x100 so that filling the screen is a visible change and not the default. One is borderless and goes through `FormState.SetWinFullScreen(f.Handle)`. The other keeps its default border and goes through `FormState.Maximize`. Both are shown with `Ui.Show` first; I still need to check that helper's exact behaviour. Then both `Bounds` should equal `Screen.PrimaryScreen.Bounds`. Comparing against the whole screen, not a working area, is fair because the taskbar height is asserted to be 0 just before.

The edge case is timing. Resizing and style changes can reach the form through window messages, so asserting right away could race. I'll pump `Application.DoEvents` with a 20 ms sleep, at most 50 times, and stop early once both bounds match. A correct helper passes quickly, a broken one fails in about a second, and the loop can't hang. Both forms sit in `using` blocks so a failed assert doesn't leave windows open for later tests.

For L31, `SIP` offers no public way to ask whether it is enabled. The observable state is the private static fields `init` and `hWnd`. I'll read them by reflection with `NonPublic | Static` and assert that `init` is true and `hWnd` is not `IntPtr.Zero` after one `Enable` call. That ties the test to field names, which is brittle. It still beats a test with no assertion, and if the fields are renamed the test breaks loudly rather than passing silently. I'm dropping the second `Enable` call because it proved nothing. This needs `using System.Reflection`.

The resource image test, `ResourceImageIsLoadedAndDrawnWithItsPixels`, leaves this class, and the summary stops mentioning images, since this class is meant to cover L29 to L31. The image helpers in `SenseAPIs.SenseImage` are being touched separately, with their `Microsoft.Drawing` alias moving inside the namespace. I should confirm their coverage lives somewhere sensible, probably with the other image-related tests, so the pixel and size checks aren't lost. I'll also rename L30 to describe the new assertion.